Tests that need the registration code mailed by the service find it in two different ways: one test scans the printed output with a regex, without locking and taking the first match. They should share one reliable way that returns the latest code for an address.

Today the account test joins Printed into one string and runs a regex for "MAIL to anna@example.com: registration code (\d+)". It takes the first match, so if the service has mailed that address more than once it could pick a stale code. It also reads Printed without the lock that AppTest.Register takes, probably while the service may still be appending to it. Register itself already does this properly: under lock (Printed) it finds the last line starting with "MAIL to " plus the email plus ": registration code ", and takes the final space-separated token.

Rather than copying that into the test, I'll lift it into a protected helper on AppTest that takes the email. Register will use it, and the account test will call it in place of the regex, which also lets the System.Text.RegularExpressions import go. The helper throws if no such line exists yet, just as Register's inline code does now. The test already waits for the confirmation code field before reading, and it still checks that a wrong code (1 + code) is rejected with "Invalid registration code."